The player race model no longer compiles against the current skin colour profile class. The code that tints the body, arm, feet, chest, face, tail and extra skinned meshes still reads hue, saturation, brightness and contrast under field names the profile no longer has, and the "white" skin option writes to those same missing fields. Other code also expects eye and mouth expression types that nothing declares any more. I want the model to build again and to keep applying the skin colour profile to every skin-coloured mesh as it did before, so that character skin colours show correctly in game.

Today `PlayerRaceModel` holds a `_setSkinColorProfile` and copies its values into each skin material. Each present mesh gets the player's `_skinColor` as `_TINT`, then four floats, `_HUE`, `_SATURATION`, `_BRIGHTNESS` and `_CONTRAST`. The meshes are `_baseBodyMesh`, `_baseArmMesh`, `_baseFeetMesh`, `_baseBoobMesh` and `_faceMesh`. The same happens in the tail loop when `_tailIsBodyColor` is set and in the misc skinned loop when `_copyBodyColorProfile` is set. When `_pStats.isColorWhite` is true, all four profile values are zeroed first. The code reads and writes these through `_newHue`, `_newSaturation`, `_newBrightness` and `_newContrast`.

The cause is a mismatch with `ColorAdjustShader_Profile`. Its fields are `_hue`, `_saturation`, `_brightness` and `_contrast`, which `Set_ProfileColor` and `ApplyToRenderer` use, so the `_new*` names no longer resolve and this file breaks the build. The fix is to point every access at the profile's real field names. That covers the white-skin branch and every `SetFloat` call. Tint, property IDs and the per-mesh null checks stay as they are.

The profile now offers `ApplyToRenderer`, so I could route each mesh through it instead. I'm not doing that here. That method writes `_tint` from the profile, but this code writes `_pStats._skinColor` as the tint, and nothing shows the profile's `_tint` being kept in sync with the skin colour. It also uses `.material`, while the tail and misc loops use `sharedMaterial` on purpose. Switching would quietly change which material instances get modified. A straight rename keeps the behaviour the same and leaves that refactor for a separate, deliberate decision.

For edge cases, the white branch still sets contrast to 0. `Set_ProfileColor`, by contrast, treats 1 as neutral, which fits the `[Range(0f, 2f)]` on `_contrast`. The white path does the same as before after the rename, but whether zero contrast is right for white skin needs a look rather than an assumption. Null meshes are still skipped one by one. In the tail and misc loops, writing to `sharedMaterial` still affects every renderer sharing that material, as it did before.

The other missing piece is the expression types. Code elsewhere probably refers to an eye condition and a mouth condition that are no longer declared anywhere. I'll declare `EyeCondition` (none, open, half, closed, sad, mad, SunglassesHalf) and `MouthCondition` (none, smile, frown, opened, SpeechBubble) at the end of this file. That way existing references resolve without a new file. Related code also needs matching updates. `PlayerModelAnimManager` now reads water state from `_pWater` directly, uses `_player.isLocalPlayer`, `_pVisual._visualAnimator` and `_pMove._rigidBody`. The new `RaceModelEquipDisplay` drives face blend shapes from integer eye and mouth indices split at `_mouthBlendShapeOffset`, which defaults to 5. I still need to check that any code casting these enums to those indices lines up with that layout, since the eye enum has more members than the default offset.

A test should pin down three things. First, with `isColorWhite` false, each present skin mesh's material ends up with the profile's hue, saturation, brightness and contrast and the player's skin tint. Second, with `isColorWhite` true, those four floats come out zero. Third, the tail and misc displays get the same values only when `_tailIsBodyColor` or `_copyBodyColorProfile` is set. Before any of that, the project compiling cleanly is the first check.